On the title screen, when Credits or How to Play is open, the menu words behind the page still react. Clicking where EMBARK sits can start the game from under the credits page. The pages should block the title menu completely until their back button is used, and the tests should prove that this holds for both pages.

Right now the scene builder gives each page's back button the camera's MenuCameraAnimationScript as the root menu behaviour. The test in MenuTests also treats that script as the root and only checks that it toggles. Disabling an animation script does not stop the menu words, which probably hover and click through Camera.main, from receiving clicks. So EMBARK stays live under a page. I could add an "a page is open" check to every menu-word script. The scene comment suggests a tighter fix: make the root menu the title camera itself. While the camera is off there is no main camera, so no word can be hovered or clicked. I still need to check that the word scripts really go through Camera.main and fail quietly when it is null.

The test now holds a Camera as root. It captures EMBARK's screen position before opening a page, because afterwards Camera.main is unavailable. For each page it then waits 100 frames (about two seconds) and clicks that spot, asserting that the loaded level is still TitleScene. The back-button point also moves. GUI rects run top-down, so Screen.height - y - height + 5 is a point 5 pixels inside the button from its bottom edge, as Screen.height - y - 5 is from its top edge. Finally, the test asserts that after going back no CreditsScript or HowToPlayScript is left enabled.